The switch monitor's telemetry calls no longer line up with the telemetry service's record-storing method. They pass the "don't send immediately" flag under a parameter name the method does not declare, and other callers use yet other names. That leaves the solution unable to build. The calls should match the method's real signature and still store records without any special handling, so telemetry behaves as before.

In SwitchMonitor, three places store a telemetry record through _telemetry.SetTelemetryRecord: the candidate/MAC-filtering summary, RecordDetectionTimeoutTelemetry, and the subnet-mismatch fallback. Each passes the flag as the named argument shouldImmediatelySendData: false. The interface declares that parameter as limitBypass. In C# a named argument that matches no parameter is a compile error, so these calls break the build. The update service has the same fault with sendRecord. The file also imports ZalroRia.Lifecycle, which it probably no longer needs. I'll drop it after checking that nothing in the file resolves through it.

I could rename the interface parameter to fit one caller, but the callers disagree with each other, and the interface documents flush as the send-right-away option. So I'll keep limitBypass as the single name and change each call to limitBypass: false, keeping the named form so the boolean reads clearly. Every call passes false both before and after, so the value the service receives does not change. Giving the interface parameter a default of false also lets future callers leave it out. Every implementation of the interface, and any other caller that uses an old name, still needs a look. A test should build the solution and check that these three SwitchMonitor paths store their record with limitBypass false.